The UI source files carry a lot of `using` directives that point at namespaces the code no longer uses. Several of them look like leftovers from old module layouts. This clutter makes dependencies hard to read and produces analyzer noise. The imports should be pruned so each file only declares namespaces it actually uses, with no change in behavior.

This TimeKeeping form imports GARRERIA.Base.Error, Base.Applications, Base.Configurations, Base.Databases, Base.DbUtilities, HRMBusiness.BaseCAT and HRMBusiness.HRM_Payrolls. As far as I can tell, nothing in the form resolves a type from those namespaces. I will drop them and keep Base.Forms, Base.Systems, Base.Utilities, Base.Classes, HRMBusiness and HRMBusiness.TimeKeeping, which the form probably does rely on. The same cleanup applies across many other UI files in PR, HR, EVALUATION, ASSET_V2 and elsewhere. I am doing it as one sweep so the import style stays consistent.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. Dropping that import would break compilation, or quietly switch to a different overload if names clash between namespaces. I should rely on the IDE's unused-import analysis rather than guesswork, and look again at any file where a removed namespace shares type names with a kept one. There is no runtime behavior to test. The check is a clean build of the whole solution with no new errors or warnings, ideally with the unused-using diagnostic coming back clean.